The guild screen's UI code is hard to read because many locals have opaque or misleading names: single letters, abbreviations such as `ml` and `num`, and locals called `transform`, `gameObject` and `text` that look like the component's own members or the Text component's property. Rename these locals so each one says what it holds: the toggle value, the target alpha, list children, the search query, the guild map location, the spawned button, the membership access value and the toggle label. Behaviour must stay exactly the same.

This class uses short or borrowed names for its locals across several of its methods. The `onValueChanged` listener for `blockInvitesToggle` takes a parameter `b`. `Update` computes the canvas fade target into `a`. Two `foreach` loops over `this.guildList` name their variable `transform`. The search branch stores the trimmed input in `text`. Both map-zoom blocks call the found `MapLocation` `ml`. The button-building loop stores the instantiated prefab in `gameObject`. `NextMembershipType` and `PrevMembershipType` use `num`. The language toggle handlers call the child `Text` component `text`, which produces the line `text.text == selectedLanguage`.

The worst of these are `transform` and `gameObject`. This class inherits members with exactly those names. A local that reuses them compiles, but it shadows the inherited property, so a reader has to check which one is meant. A single-letter `a` or an abbreviation like `ml` or `num` makes the reader reconstruct the meaning from context. I will rename each local to describe its role: `blockInvites`, `targetAlpha`, `child`, `query`, `guildLocation`, `buttonObject`, `accessValue` and `label`. I considered leaving the inherited-name locals alone and only expanding the abbreviations. That would leave the most confusing case in place, so I am renaming everything in one pass and touching nothing else.

The main hazard comes from the shadowing itself. If I rename the `gameObject` local in the guild button loop but miss a later use further down the loop body, that use still compiles. It would then quietly refer to this UI object's own `gameObject` rather than the spawned button. The same applies to any leftover `transform` inside the two destroy loops. I need to walk every reference in each of those scopes: the rest of the button loop after `guildButton.Guild = guild`, and the full body of the search branch that used `text`. A missed `text` in that branch would instead fail to compile, because no member of that name exists there, so that case is less risky.

Some of the names repeat. The two `ml` blocks sit in separate state branches, so each gets its own `guildLocation` without conflict. The two `label` renames in the language handlers are also separate scopes. The nested, redundant `if (label)` checks in those handlers stay as they are. Collapsing them is a logic edit, and I want this change to carry none. The same goes for the per-iteration `guild` local that the closures capture. I keep it as written so that each button still binds its own guild.

Nothing outside this class should need to change. These are locals and a lambda parameter, not fields or public API. The `ref EGuildAccess membership_type` parameters keep their names and signatures. The comments already describe intent and do not refer to the old local names, so they can stay untouched.

Since this is meant to be a no-op, verification mostly means confirming nothing moved. The class must compile. Several checks should behave exactly as before. Toggling block-invites should still reach `SetBlockInvites` with the new value. The canvas should still fade to 0 while sprites load or `OpenGuild` onboarding is incomplete. Search should still send the trimmed query and hide `searchButton` until results arrive. The map should still zoom in and out on the guild location. Rebuilding the list should still destroy the old children and reset `anchoredPosition`. Membership cycling should still wrap within 0 to 2 in both directions. Language toggles should still match and store the label text. If a test exists for the membership cycling, it should pin both wraparounds.